When the engine fills in the database name for filters and fields, it overwrites every string inside their formulas, not just the parts that stand for the database name. Ordinary text values in those formulas get clobbered. Only the database-name references should receive the database name, and other string content should stay as written.

Both helpers take the filters or fields whose attribute is set, walk every FormuleString that FormuleTelbeZa.EnumererFormulesString yields, and assign nomBaseDeDonnee to its Element, changing it in place. That enumeration probably returns every string node in the formula, so a literal such as a label or comparison value is replaced along with the actual database-name slot. The cause is the selection, not the assignment. The fix belongs in what gets enumerated: the formula type needs a narrower enumeration, EnumererFormulesDatabaseName, that yields only the nodes meant to hold the database name. Filtering by node content inside the helpers would make them guess at the formula structure, which is fragile.

Both call sites have to switch, and the new enumerator has to exist on whatever FormuleTelbeZa resolves to. That still needs a look, since another file aliases that name to FormuleBase. The not-set filtering stays as it is. A test should build a formula that holds both a database-name reference and a plain string literal, then check that only the reference takes the database name. It should also check that entries with IsAttributeNotSet stay untouched.